The notepad report form still uses the old print-model and print-method names, PRINTMODEL.NotepadReportPrint and PrintMethod.Preview, while other report forms are moving to renamed members. The form needs to match the current naming so it builds and still opens the notepad report in preview as before.

PrintCall in xtraNotepadReport builds a Printer.Printer with PRINTMODEL.NotepadReportPrint. It then sets the email, layout and where parameters and calls ReportPrint with PrintMethod.Preview. If that returns true, focus moves to SASPREVIEW. The PRINTMODEL and PrintMethod members are probably being renamed across the project. Other forms are switching PrintMethod.Preview to PrintPreview and renaming models, for example LABELS to LABELPRINT and PRINT_NOTEPAD to NOTEPAD. This form will stop compiling unless it uses the new names. I am mapping NotepadReportPrint to NOTEPAD_REPORT and Preview to PrintPreview.

This is a rename only, so I keep everything else the same: the constructor arguments, the parameter setup and the focus-on-success check. The main risk is the model choice. NOTEPAD now names the single-letter notepad print in xtraNotePad, so this report has to use NOTEPAD_REPORT to keep its own layout and query. I should still check that the Printer class maps NOTEPAD_REPORT to the same report that NotepadReportPrint used. A test should confirm that the form builds and that previewing gives the same notepad report output as before.